The status polling code works on the shared configuration lists s_XtConfiguration and s_CdmConfiguration from several threads without coordinating access, so one caller can change a list while another is reading or cleaning it. Separately, unregistering VTR channel 255 across all machines reports only the result of the last machine, so an OK from an earlier machine is lost. Access should be serialized, and the unregister should report success when any machine succeeded.

In the block starting around the first hunk, in the unregister-all path, and in the CDM removal path, the code calls IndexOf on s_XtConfiguration, walks m_MyXtConfigurationStatusPoolings.aMachine, and then calls CleanMachineTable(s_XtConfiguration), or passes the shared CDM list along with an item to be removed. None of this holds a lock. Two threads that unregister at once could both enter CleanMachineTable, or one could enumerate the machines while another cleans them. The existing comment says the table is cleaned after the loop so the loop never runs over a changing list, but that only holds within a single thread.

I'll lock on the shared list objects themselves: s_XtConfiguration for the XT paths and s_CdmConfiguration for the CDM path. These are the objects being mutated, and other code that touches them can probably use the same monitor. The lock has to cover everything from IndexOf through CleanMachineTable. Raising the event stays outside the lock, so handlers never run while the lock is held. Other writers of these lists still need a look to confirm they take the same lock.

For the return code, I'll track whether any machine returned OK and force r_nRetCode to OK if one did. With no machines the code stays NOT_OK and no event fires, as the comment describes. A test should cover mixed results where an early machine succeeds and the last one fails, which should now give OK, and concurrent unregister calls that must not corrupt the machine table.